When scheduling a local notification, the quiet-hours window this scheduler is configured with is ignored. Start and end times are always taken from the shared `NotificationScheduler` values. Notifications should respect the do-not-disturb window set for this scheduler, so per-instance quiet hours actually take effect.

`ScheduleLocalNotification` starts by declaring locals named `doNotDisturbStartHours`, `doNotDisturbStartMinutes`, `doNotDisturbEndHours` and `doNotDisturbEndMinutes`. Each is copied from the static members of `NotificationScheduler`. Those locals build the `doNotDisturbStart` and `doNotDisturbEnd` TimeSpans. Because the locals have the same names as members this class probably exposes itself, they shadow them. So any quiet hours set on this object never reach the TimeSpan construction.

The smallest fix is to drop the four local declarations. The existing TimeSpan lines then bind to the class's own members by name. I don't want to rewire the TimeSpan calls or add a new configuration path. I still need to confirm those members exist on this class and are initialised sensibly, probably defaulting from the static values. Otherwise the change would either fail to build or silently switch to a window of zero. A test should set a distinct window on the instance, schedule a notification inside it, and check that the fire date is moved according to the instance's window rather than the static one.